This personnel service has three problems. The Excel export opens a FileStream without guaranteeing disposal, so an exception during the write can leave the export file locked. The next method throws a NullReferenceException when a person has no C003 row instead of returning error 02040003. Its password check for the built-in accounts never lets NHSYS or admin skip verification. All three should behave correctly.

In the export method I create a FileStream for excelExportFile, write the bytes, flush and close it by hand. If Write or Flush throws, Close never runs and the handle stays open until finalization. Wrapping the stream in a using block fixes that. I'll leave the explicit Flush and Close inside the block; they are harmless, and it keeps this edit small. The sibling personnel services export the same way, so they need the same wrap.

In the next method, C003 is fetched with SingleOrDefault by C002ID and then c003Model.C003001 is read right away. If there is no position row, that read throws. A missing row should get the same 02040003 answer, so I check for null first. The operator check reads `A004001 != "NHSYS" || A004001 != "Admin"`. That is always true, so every operator, NHSYS included, goes into the password check. The intent is clearly to exempt the two built-in accounts. That needs `&&`, and the comparison is case-sensitive. The other services and the tests use "admin" as the operator name, so I compare against lowercase "admin". The same wrong condition is in another personnel service and gets the same fix there. The a004 lookup still assumes the operator exists, which probably deserves its own look later. Tests should cover three things: a person without a C003 row returns 02040003; admin and NHSYS skip the password check; an ordinary operator still has to pass it.